The audio settings page has a typo in a control name. The "Não" radio button that sits next to RbRingSim in panel3 is called RbRinfNao, and the XML doc comment repeats the misspelling. This makes the pair hard to search for, looks like a mistake to anyone reading the designer code, and sits oddly beside a wider cleanup of misleading names in the Home pages. The button should be named consistently with its "Sim" sibling, with no change to layout, behavior or grouping.

Right now the configuration page declares two radio buttons in panel3, RbRingSim and RbRinfNao. The doc comment on RbRingSim says they form their own exclusive group because they are the only controls in that panel. RbRinfNao is created in the initializer and added to panel3 after RbRingSim. It is placed at (55, 5) with a Segoe UI 9.75 font, white text, TabIndex 15 and the text "Não", and its Name property is the string "RbRinfNao". Everything about it works. The only problem is that "Rinf" is a slip for "Ring", so searching for RbRing* misses it.

I'm renaming the field and every use of it to RbRingNao. That covers the declaration, the constructor call, the panel3.Controls.Add call, each property assignment, the Name string and the doc comment that refers to both buttons. I'm also updating the Name string. The designer uses it, and any lookup by name should match the field. Putting a comment on the existing field to explain the typo would be the cheaper fix, but it would leave the odd identifier in place. A full rename fits the rest of this cleanup better: the Home pages are getting button1_Click renamed to btAddFila_Click, cbStatus_SelectedValueChanged renamed to cbStatus_SelectedIndexChanged, and novaChamada renamed to chamadaExistente.

The rename only reaches the places I can see, so I still need to check the rest of the project for code that uses RbRinfNao. The code-behind of this page probably reads or sets its Checked state when it loads or saves the ringtone setting, and every such use has to change or the build breaks. A resource file or a search by control name could also refer to the old Name string. If this page had a .resx entry for the control, that would need the new name as well.

Nothing about behavior should change. The location, size, tab index, text and font all stay the same, and the button is still added to panel3 next to RbRingSim, so the two still work as an exclusive pair and RbRingSim still starts checked. A useful check is that the project builds, and that on the page RbRingSim starts checked while choosing "Não" unchecks it. If there is a test that looks controls up by name, it should find "RbRingNao" in panel3 and no longer find "RbRinfNao".